The TestId enum has two members that both mean "no particular test": Unknown and Undefined. Code checks one or the other, so a sentinel created one way can slip past a check written the other way. There should be a single "no test" value that every caller recognises.

In this IMC session code, three places treat TestId.Unknown as "no test". The first guard returns false. Add logs and returns false. The clear path calls session.Clear() on the ear's whole session instead of removing one data set. DataSet and BaseDataSet default to Unknown, and so does the empty data set's TestId. Other code probably compares against Undefined, so the two meanings drift apart. Keeping both members and checking each at every site would preserve the ambiguity. I would rather delete Unknown = 75 from the enum and point every reference at Undefined, which I take to be the surviving member. Deleting the member also makes the compiler report any reference I miss.

Some cases need a look. Stored rows or settings may hold 75 or the string "Unknown". The "testid" startup parameter given as "Unknown" now fails TryParse and is ignored, as before. A bare "75" would parse to an unnamed value and get past the Undefined check. Tests should pin three things: Add(TestId.Undefined, ...) returns false, clearing with Undefined empties the session, and a default-constructed DataSet reports Undefined.